In CamControl's LeftMouseDrag, the camera's original z coordinate is held in a local named `temp`. The name says nothing about what the value is. I want it renamed so readers can see it holds the camera's depth, which every clamp and the final assignment keep fixed. Behaviour must stay exactly the same.

LeftMouseDrag stores transform.position.z first. It builds a pan from camera_position plus direction and clamps y to between -1500 and 1400 and x to between -600 and 4000. Each clamp rebuilds the Vector3 with the stored z, and the final transform.position assignment does too. The local doing all this is called `temp`, which hides that it keeps the camera's depth fixed during a drag. That matters because a few lines later the code separately sets current_position.z and hit_position.z to camera_position.z. Two different z sources sitting near each other are easy to mix up when the clearer name is missing.

I'm renaming it to cameraZ rather than removing the local and reading transform.position.z at each use. The rename keeps one snapshot taken before any change. Nothing else in the file or project should need to change, since the local is private to this method. No new test is required. An existing drag test would probably only need to confirm that z is unchanged after a clamped pan.